When a declaration's table rows carry percentage ratios (tỷ lệ) that genuinely add up to the required total, the running sum can come out slightly off because of floating-point rounding. The check on that total should see the exact sum so valid declarations are not flagged.

In the row loop, each row's ratio is read from inputRowsParams[4] with ConvertHelpers.ConvertToDouble and added into sumTyLe, a double. Binary doubles cannot represent most decimal fractions exactly, so adding values such as 0.1 and 0.2, or several two-decimal percentages, leaves a tiny error. The accumulated sum is probably compared against a fixed total after the loop, and that comparison then fails even though the numbers the user typed are correct. I want to make sumTyLe a decimal and cast each converted value to decimal before adding it. Casting a double to decimal rounds to about 15 significant digits, which removes the representation noise for typical percentage inputs. I keep the per-row ConvertToDouble call so its parsing behaviour and the other checks that use it stay unchanged.

Ratios are small, so overflowing decimal is not realistic. A NaN or infinite double would throw on the cast, so I should confirm ConvertToDouble never returns one. I also need to check every later use of sumTyLe. Comparing a decimal with an integer literal compiles. Comparing it with a double literal or a double variable does not, and those places need an m suffix or an explicit conversion. A test should check that rows such as 33.33, 33.33 and 33.34, or 0.1, 0.2 and 99.7, pass the total check. It should also check that a sum that really is off is still rejected.